The network logger's base session does nothing at the moment. Connect always reports failure. Close, enqueueing a send and the seq-id helpers are no-ops. The state properties (running, connecting, connected, close error code, auto-reconnect) always read false or zero. No worker thread ever connects, sends or receives. Any logger session built on this class therefore never reaches the server.

I want the base session to work end to end. It should connect over the INetIO it is given, run a background loop that drains queued requests and reads responses, report its state accurately, and shut down cleanly with a close reason.

Every member of the base session is currently inert. The public state properties are get-only auto-properties that nothing ever assigns, so isRunning, isConnecting and isRunningAndConnected are always false, and closeErrorCode and isAutoReconnect always read their defaults. Connect returns default(bool). Both Close overloads, EnqueueSendMsg, SetCSSeqID, StartTCPMsgLoopThreadTask, CloseTCPMsgThreadTask, _SessionThread and SessionCheckSignalAndSleep have empty bodies. GetIO returns null. The static constructor sets nothing, so the receive buffer length, send timeout and sleep intervals are all zero. There is also no way to hand the session its INetIO, which means m_tcpIO is never set.

My first decision is that the properties should be computed from the fields the class already keeps, not stored separately. isRunning and isConnecting become comparisons against m_state. isRunningAndConnected also asks m_tcpIO.IsConnected(). closeErrorCode and isAutoReconnect return their backing fields. That gives one source of truth and nothing to keep in sync. I will add a protected constructor that takes the INetIO, creates both concurrent queues and puts the state at Opened. The static constructor gets concrete values: a 64 KB receive buffer, a 5000 ms send timeout, and 1 ms and 10 ms sleeps for the normal and paused cases.

Connect checks state only and leaves the real connection to the worker thread, as its existing comment says. It refuses while Connecting, and refuses while SessionRunning unless forceReconnect is set. Otherwise it stops any old thread, records the address, resets the close code to None, moves to Connecting and starts the loop. The worker is a LongRunning task, because it spins for the life of the session and should not tie up a pool thread. The loop calls Connect on the IO with the static settings. On an exception it logs, records ConnectFailed and goes to Closed. On success it moves to SessionRunning and calls OnConnectedSucceed. While m_threadTaskSignal is non-zero, each pass drains the send queue through CheckAndWriteReqMsg and reads responses through ReadMessageInSessionThread. Each response is passed to CheckAndDealRespMessages and then enqueued. The pass stamps the last send and receive ticks, bumps m_scSeqId, runs the timeout checker and sleeps. An exception inside the loop logs, records ServerReconnectFailed and closes.

Stopping the loop needs care. CloseTCPMsgThreadTask clears the signal and waits up to 1000 ms for the task. It must not wait when the caller is the task itself, for example a Close fired from a response handler or the timeout checker, because that would deadlock. Comparing Task.CurrentId with the task's Id handles that case. The enum Close forwards to the int overload. The int overload records the code, stops the thread, closes the IO and sets Closed. The CS seq id is written and read from more than one thread, so increment, set and read all go through Interlocked.

Other files have to follow. Every subclass now has to pass its INetIO to the new constructor. The overridable hooks this loop relies on (OnConnectedSucceed, CheckAndWriteReqMsg, ReadMessageInSessionThread, CheckAndDealRespMessages, SessionConnectTimeoutCheckerTick) probably need real bodies in those subclasses or here. That still needs a look.

Tests should use a fake INetIO. They should check these cases:
- Connect returns true once and false on a second call while connecting or running, unless forced.
- A throwing Connect on the fake leaves the state Closed with ConnectFailed.
- Queued requests reach the fake writer in order.
- Close records the given reason, closes the IO and returns promptly, including when it is called from inside the loop.
- Concurrent IncrementCSSeqID calls never produce duplicate ids.